The lookup loaders paste the table name and key column straight into the SQL text, so any string, including one with spaces, punctuation or extra clauses, ends up in the query. Only plain names (optionally schema-qualified) should ever reach the query; anything else should give the usual empty lookup.

Right now the method builds "Select * from " + Table + " order by " + keyColumn and hands it to Query.LoadFromSql. A false return leaves the dictionary empty, and callers rely on that. Nothing checks what the two names contain. Binding them as parameters isn't possible because they are identifiers, not values, and quoting depends on the database. So I'll check each name against a strict pattern before building the SQL. A part must start with a letter or underscore and may then hold letters, digits, _, $ or #. Parts may be joined by dots, so schema.table still works. If either name fails, I return the empty result the method already returns when the load fails. That keeps the "never null" contract.

Edge cases: null or empty names fail, and so do names with a trailing dot, spaces or bracketed names. valueColumn is never put into the SQL text, so it isn't checked. The sibling lookup classes build the same string the same way, so each gets the same guard and helper. Tests should show that valid and dotted names still load in key order, and that names with spaces or semicolons return an empty dictionary without running LoadFromSql.